Opening the energy calculator (EnergieRechner) crashes with a null reference when the current Regelstrecke has no Calc object yet. The dialog should still open in that state and treat the missing mean gearbox loss power (MittlereGetriebeVerlustleistung) as no value, matching how a missing operating duration is handled.

Right now the handler sets the wait cursor and builds EnergieRechner with two arguments. The first, the operating duration, already goes through LetzteKalkulation?., so it passes Nothing when no calculation has run. The second dereferences AktuelleRegelstrecke.Calc.MittlereGetriebeVerlustleistung directly. If Calc is Nothing, that throws before the dialog opens, and the wait cursor is probably left set. The fix is to make the Calc access null-conditional too, so both arguments behave the same way.

I am not adding an explicit If-check with an early return or a message. The existing comment already treats "pass Nothing" as the intended contract for the duration, and the constructor probably already accepts a nullable value for it. I still need to check that the constructor's second parameter is a nullable Double; otherwise the null-conditional result will not fit the parameter. A test should open the calculator with Calc set to Nothing and expect no exception and an empty loss value. A second test with Calc present should confirm the value still passes through unchanged.